The example program reads an Esri ASCII grid and prints isolines built only by the grid and raster methods. The third method, building isolines from a triangulated network, is missing from it. The example should show that method too, both unclipped and clipped to the bound, so all three approaches can be compared side by side.

Program today prints grid results and then loops over the raster ways, calling CreateIsoLines with and without clipping before returning 0. Until now the TIN creator's Create methods ended by throwing "not implemented". With Create, ClipCurIsoline and the processor's CreateIsoline now filled in, the example can run the TIN path. I build a TinIsolineCreator from a TinIsolineCreateInfo made from the same From, To, Interval, pBound, pEnvelope and Nodes as the other methods, plus pHost. I call Create(false), then Create(pTinCreator.CreateInfo, true), and print ResultInfo after each, labelled "tin" and "tin, clipped". I reuse CreateInfo rather than build a second one because the creator already holds it. The summary comment gets updated to name all three methods.

Two edge cases matter. The processor deletes and recreates a temporary shapefile directory under the base directory on every run that has no triangulated network passed in. Clipping drops any line that lies wholly outside the bound, so the clipped output can hold fewer lines than the unclipped one. The new xunit tests already cover a cone field and the rejection of a missing or wrong-type create info, so the example only needs to print the results.